The 28×28 MNIST conversion breaks on some ordinary glyphs. A thin flat dash fails outright. When a glyph's rightmost ink lies only in its top row, or the glyph is a single row, the crop comes out wrong. A glyph whose ink mass sits far to one side can also be placed partly off the canvas. Each of these should yield a properly fitted 20-pixel image inside the 28×28 frame.

I see three faults along the path. In FindRegionOfInterest, the second pass scans backwards with `y > top` and `x > left`, so it never looks at the top row or the left column. If the right end of the ink lies only in the top row, like a stem under a one-pixel bar, right is too small and the bar gets cropped. If the ink is a single row, the second pass never reaches it, bottom stays 0, and the `bottom <= top` check falls back to the whole image. I'll make both loops inclusive and fall back only when `bottom < top` or `right < left`. That still catches a blank image, since right and bottom stay at 0 there.

In To28X28, a 60×2 dash scales by 1/3, and the height truncates to 0, which gives an empty resize. Each scaled side should be at least 1. Separately, centring on the centre of mass can push a 20-pixel image past the edge of the 28-pixel canvas when the mass sits far to one side. Clamping newLeft and newTop to the range 0 to 28 minus the scaled size keeps the image fully on the canvas while staying as close to centred as it can. A test should check the inked bounds after conversion: the dash becomes a 20×1 strip, and the gamma-shaped glyph fills a 20×20 box pressed against the clamp on the right.